A shower that breaks while the ship is docked at Earth is repaired by the dock, but it keeps looking broken. After a repair the shower should show its normal, whole sprite again. Otherwise players see a broken shower that actually works, and the repair looks as though it failed.

The shower's useObject stores whatever sprite the SpriteRenderer is showing in currentSprite on every use, so that FineShower can put it back later. Once the shower has broken and shows a broken look, the next use captures that broken sprite instead. When the dock mends the shower and FineShower restores currentSprite, it probably restores the broken look. The stored sprite needs to be the one shown at the first use, before any break. So I only capture it while currentSprite is still null. This relies on the first use happening on a working shower. That holds for a fresh launch, but a shower that is already broken at its first use would probably still store the wrong sprite, and I should check whether that can happen.

The test launches with the default layout and picks the shower from rooms.currentRooms. It records its sprite and sets durability to 0, so one useRoomObjects call breaks it. It then asserts the sprite has changed. After running 60 frames, which should bring the dock repair and a later game-minute use, it asserts the shower is not broken and shows the very same sprite object as before. Checking identity with Assert.Same, not just a non-null sprite, is what catches the broken sprite being restored.